The scene setup helper still places the city's command post at a fixed spot and promises that it stands in the camera's view, even though the crusade is no longer entered by tapping it. Scene placement and its documentation should cover only what the code still reads: the camera, the airship, and the m2 land piece.

PlaceScene stands in for what the scenes would provide. It puts the camera above the ground and parents the airship with a CrusadeBoatController to it. It moves "m2" to (-30, 0, 18) and finds "Commandpost" and moves it to (12, 0, 18). The summary says the command post's tap opens the crusade. If the crusade no longer starts from that tap, this placement just keeps an unused object in view. The GameObject.Find call also ties the helper to an object the scene may drop, and Find returns null for a missing object, so the position assignment would throw. I'll remove that line and reword the summary so it speaks only of m2.

Because the summary says tests place things the same way, I still need to check any tests that position Commandpost or tap it to open the crusade. They should now rely on whatever does open it. A test should pin down that PlaceScene still puts m2 and the airship correctly and does not need a Commandpost object to exist.